Rules do not fully follow the global state they are created into. A rule loaded from a preset, or added with the new-rule button, ignores the global mute toggle. A freshly added rule also ignores any solo already active on other rules, so it can sound when it should be silenced. Separately, picking a preset that has no unsaved changes is not recorded as the chosen preset, so later save and compare behaviour works from stale data.

When rules are built in the preset loader and in the new-rule handler, the RuleSpec initialiser sets the global controller, name and MIDI settings, but not the global mute. A new rule therefore starts unmuted even when tbGlobalMute is checked. I will set bGlobalMute from tbGlobalMute.IsChecked == true in both places, which also treats an indeterminate toggle as off. I am doing this at construction rather than toggling afterwards so no rule sends output before it learns the state. The new-rule handler already re-subscribes every rule's motion. After that I will call HonourSolos() so that a soloed rule elsewhere silences the newcomer. Duplicated rules probably need the same treatment and still need a look.

In the preset selection handler, only the branch that writes the current preset JSON back into joPresetCollection refreshes joLoadedPreset. In the other branch, where the preset was unchanged, neither sSelectedPresetName nor joLoadedPreset is updated. EnableSaveButton then compares against the wrong baseline. I will add an else branch that takes the name from cb.SelectedItem and takes the snapshot from GetCurrentPresetJSON. Tests should check that a rule added while muted is muted, that a rule added during a solo stays silent, and that Save starts disabled after switching between unchanged presets.